The new mission and social-relationship code keeps needing the same small list and time operations: picking an item by an index that wraps around a list, checking whether a cooldown has fully elapsed, taking a rounded-up share of a collection, and taking the last few items of a list. Today each caller would write its own version, and the rounding and off-by-one details drift. These belong once in the shared general utilities.

The general utilities class currently has only array helpers such as the fill loop, nothing for lists or times. The incoming code, probably Mission's per-phase movement and SocialData's rumour cooldown, needs these small helpers. I will add them as extension methods there so every caller shares one definition. The wrap-around lookup takes IList because it needs indexing and Count. An empty list still throws, and I will say so in the doc comment. The "last N" helper skips Count minus N, clamped at zero, so asking for more than exists returns the whole list in order. I am writing it myself because the framework's TakeLast is probably not available on the Unity profile.

The percentage take is the tricky one. I compute the product in double and round it to 4 places before taking the ceiling. Otherwise float error, like 0.6f times 10 giving 6.0000002, would round up to 7. It materialises the source once because it needs a count. The duration check uses >=, so exactly the duration counts as passed. Tests should pin down these cases: index 4 over two items returns the first; half of 3 gives 2; 0.6 of 10 gives 6; "last N" with more requested than present returns everything; and an elapsed time equal to the duration returns true.